Two problems in the analytics code. First, the purchase events never report a Facebook payment correctly. The code checks for one key name in the incoming data but then reads a different one, so the flag always stays false. Second, the once-a-day balance report stores its timestamp as a culture-dependent string and parses it back the same way. On devices with other locale settings, or after a locale change, reading it back can fail or give the wrong date, and that can throw. Both events should report reliably on every device.

There are two places where the incoming `data` dictionary is handled for purchase-type events. In both, the code checks `data.ContainsKey( "FacebookPayment" )` but then reads `data[ "facebook_payment" ]`. The outgoing `analyticsData` uses "FacebookPayment" as its own key, and that is probably where the mix-up came from. The read uses the snake_case name, so I take that as the real input key. If the dictionary really carries "facebook_payment", the guard never passes and `facebookPayment` stays false. If it carried "FacebookPayment" instead, the read would throw. Either way the guard has to match the key being read. So I change the check to "facebook_payment" and leave the outgoing "FacebookPayment" key alone, since downstream dashboards probably depend on it.

In the balance report, the value stored under `s_lastBalanceReportedKey` is written with `DateTime.UtcNow.ToString()` and read with `DateTime.Parse`. Both use the current culture. A value written under one culture and read under another may fail to parse or be read with day and month swapped. A failed parse throws out of this method, and then the balance is never sent. My fix is to write and read with `CultureInfo.InvariantCulture`, which needs `System.Globalization`.

I use `TryParse` rather than `Parse`. Values already stored on devices were written with the old culture-specific format. If one of those can't be read, or the stored string is corrupt, I set `sendBalance` to true. One extra report is better than an exception or being stuck with no reports at all. An old value in an en-US-like format will probably parse under the invariant culture and just keep working. With `DateTimeStyles.None`, the parsed value has unspecified kind and is compared against `UtcNow` as before. The 24-full-hours rule stays the same: `>= 24`. I also update the comment that names the parse call.

Tests should cover these cases. Data containing "facebook_payment" = true gives FacebookPayment true in both events, and a missing key gives false. For the balance report: a stored time under 24 hours old suppresses the report, and one exactly 24 hours old sends it. A garbage stored string sends the report and does not throw. A value stored under one culture is read back correctly under a different current culture.